Importing a LandXML file that contains surface points (P elements) fails, because these points have neither a name nor a reference. Such points should import like any other point and get the default code, without breaking the rest of the import.

When a point is converted into an `MCfilept`, the code looks up `pointref` in `MonumentList`. A matching monument overrides the point's code only when its `pntRef` equals the code already worked out. Surface points carry no reference, so `pointref` arrives null or empty. If `MonumentList` is a dictionary, as it appears to be, `ContainsKey(null)` throws instead of returning false, and the import stops at the first surface point. I'll guard the lookup with `string.IsNullOrEmpty(pointref)`. A point with no reference then skips the monument step and keeps the code it already has, which is the default. I could instead put a placeholder key into `pointref`, but that would risk a false match against a real monument. Checking at the lookup site keeps the intent clear, and the comment will say that P points have neither name nor reference.

The code that reads surface P elements and passes them into this path probably needs changes too, so that they reach this point with an empty reference instead of being rejected earlier. A test should import a file that mixes surface points with named points that have monuments. It should check that the surface points import without an exception and get the default code. It should also check that named points whose monument `pntRef` matches their code still keep that code.